The same error-reply parsing logic is copied into several HTTP utility methods across the XD, SQLServer and SQLite projects. The rule is: use XML when the Content-Type contains "xml" in any case, otherwise JSON, and fall back to default on failure. It should live in one shared place so every caller parses error bodies identically and fixes land once.

Today each failure path in the XD, SQLServer and SQLite utilities has its own try/catch. It checks whether the error Content-Type is non-empty and, lowercased, contains "xml". If so it calls XmlConverter.DeserializeXml<U>, otherwise JsonConvert.DeserializeObject<U>, and on any exception it sets the error object to default. That makes seven near-identical copies, and they are already drifting apart in variable names. I'll put a generic DeserializeErrorReply<T>(contentType, body) on XmlConverter next to DeserializeXml and keep the same rule: the null/empty guard, ToLower().Contains("xml"), and a catch of System.Exception returning default. XmlConverter is already referenced at every call site, so no new dependency is needed. The file containing it probably needs the Newtonsoft.Json using; I still need to check that.

Each call site then becomes a single assignment. Tests should pin down four things. "text/xml", "application/soap+xml" and mixed-case values go to XML. A null, empty or non-xml type goes to JSON. A malformed body gives default. An empty body with no reply gives whatever JSON yields or default, without throwing.